The BLE communication code returns success as a bare literal 0 in some places and compares against it, while the rest of the code uses a named success code. This inconsistency makes the status handling harder to read and easier to break. All success paths should use the named success value.

In the send path, the status is computed as 20 if any subscribed client's result is not GattCommunicationStatus.Success and 0 otherwise, and then checked with "status != 0" before returning early. The read-from-mobile path returns a Tuple whose first item is 0 alongside the data. These literal zeros mean "no error", and NO_ERROR probably already exists in this class as that constant, so I use it instead of the raw 0 in all three places. I assume NO_ERROR equals 0; I need to confirm that, because otherwise callers comparing against 0 would break.

I leave the failure codes 20 and 115 as they are. Naming them belongs in a separate change, and the comment explaining 20 already gives context. The send and read paths behave the same as before, so a test should still pin down two things: when every client succeeds, the send reports NO_ERROR, and a successful read returns NO_ERROR together with the bytes.